The UDP receive loops in the TKE integration keep each received datagram in a variable named `x`. In the inbound-packet loop and the heartbeat/broadcast loop, the buffer, the sender's endpoint and the group number byte are all read off this `x`, which tells a reader nothing about what it holds. We want these loops to read clearly, using descriptive local names, with no change in behaviour. That includes logging, ACK handling, group-master tracking and heartbeat logging. The aim is to make these loops easier to review and maintain.

There are two loops in this file. The first awaits `udpRecv.ReceiveAsync().WithCancellation(_cancelBroadcast.Token)`, stores the result in `x`, and copies `x.Buffer.Length` into `len`, which it uses only for one log line. It then builds a `TkeInboundPacket` from the buffer and passes the endpoint, packet and buffer to `DoLogCommunications`. The second loop does the same receive on `udpBroadcast`. When the buffer is not null and its length is greater than 2, it treats byte index 2 as the group number and calls `UpdateGroupMaster` with the sender's address. When `LogHeartBeats` is set and `OnLogCommunications` has a subscriber, it raises that event. Nothing here is broken. The problem is only that `x` is opaque.

I'm renaming `x` to `received` in both loops, which matches the descriptive renames being made elsewhere in the solution. I'm also dropping `len` and putting `received.Buffer.Length` straight into the interpolated log message. It was used nowhere else, so the log text stays exactly the same.

The rename has to cover every use: the buffer, `RemoteEndPoint`, the `> 2` length guard, and the `Buffer[2]` read. A missed spot would fail to compile, which makes mistakes easy to catch. The cancellation and `OperationCanceledException` handling stay as they are. No new tests are needed. Any existing tests of inbound packet handling and group-master updates should still pass unchanged, and that is the check that nothing else moved.